In Run(), the local variable names for the log file path are confusing. `postProcessorLauncherLog` actually holds a directory, and `fn` is terse. I'd like them renamed so the code that builds the log path reads clearly for the next maintainer. Logging behaviour must stay exactly the same.

Right now Run() builds the path to the shared log from a file name stored in `fn` and a folder stored in `postProcessorLauncherLog`. That folder is `Impax\Logs` under the expanded `%ALLUSERSPROFILE%`, and it is created if it does not exist. The two pieces are joined into `fulllogpath`, which a StreamWriter then opens in append mode. The problem is `postProcessorLauncherLog`: the name suggests a log file, but it holds the directory. Anyone reading it could easily confuse it with the file itself. `fn` adds nothing a reader can use.

I'm renaming them to `logFileName` and `logDirectory`. That is a purely local rename, so the literal strings, the existence check, the directory creation and the Path.Combine order all stay the same. I'm leaving `fulllogpath` alone to keep the change small. Because these are locals inside Run(), nothing outside the method needs to change. There is no behaviour to test, beyond confirming that it builds and that the log still lands in the same place.